The mission-creation class uses throwaway or misleading local variable names: `temp`, `t`, `k`, `rock`, `lose`, `lu`, the misspelled `rotatio`, and the shouty `CINEMA_CAMERA`. A ship is called `k`, a destroyed vehicle is called `rock`, and a list of children to delete is called `lose`. This makes spawning, destruction handling and the cinema intro hard to read and review. Locals should get names that say what they hold and follow ordinary C# casing, with no change at all to how actors, triggers, explosions or the cinema camera behave.

The class creates trigger objects, places and configures actors by type, handles destruction events and sets up the cinema intro camera. Its logic is fine, but many locals are named after nothing. `temp` is a trigger GameObject in one method and an explosion in another. `t` is a position vector in one method and an MArtillery in another. `k` is a SimpleShipObject, `rock` is whatever MissionObject was destroyed, and `lose`/`lu` are the children under the "CINEMA" node that get destroyed. `rotatio` is a typo, and `CINEMA_CAMERA` reads like a constant. I want each name to describe its contents so anyone reading a case branch knows at once what it touches.

This is a rename only. The one small cleanup I allow myself is dropping the `(Object)` cast in the `DestroyImmediate` call. `child.gameObject` is already a GameObject, which derives from Object, so the same overload is chosen. I keep the `.gameObject` access itself, even though on a GameObject it returns the same object, because removing it is a separate cleanup and leaving it keeps the change mechanical.

Scope is the main trap. In the actor-initialisation switch, all case sections share one declaration space. The Seacraft case declares `k` and the Submarine case reuses it by plain assignment. I have to keep exactly that shape with `ship`: declare it once in Seacraft and only assign it in Submarine. A second declaration would not compile. The same shared scope means `artillery` in the Tank case and `ship` must not collide with locals declared in the other cases, such as Vehicle or Base. I still need to look at those cases before settling. Likewise, `rotation` in the Special case must not clash with any other local in that switch. The Aircraft case reads `actor._rotation`, which is a field, so that one is fine.

Some names are chosen to avoid existing identifiers. In the Pvo destruction handler there is already a local `destroyed` holding the wreck prefab instance. So the sender becomes `destroyedObject` rather than something shorter, and I use the same name in the seacraft handler for consistency. In the cinema method a Camera local is already called `cinema`, so the instantiated main-camera copy becomes `cinemaCamera`. I leave its runtime name string "CINEMA" untouched, since other code may look the object up by that name. In the grounding method I rename the vector to `position`. I need to confirm that method has no parameter or local with that name; its visible locals are `gameobject`, `max_size`, `exceed`, `collider` and `i`.

Nothing outside this class should need to change. These are all method-local names, and no field, event handler or public signature is renamed. The handlers `OnSeacraftDestroyed` and `OnPvoDestroyed` keep their names and remain subscribed the same way. Every string I can find in these methods stays byte-identical: the layer name "Helicopter", the transform lookups "camera" and "CINEMA", and the object name "CINEMA".

For verification, the essential check is that the project compiles, which catches any shared-scope clash in the switch. Beyond that, behaviour should be identical, so a smoke test is what matters. I would load a mission that spawns triggers, a tank with artillery, a seacraft and a submarine, then confirm:
- the trigger's link is set,
- the ship gets a rigidbody mass of 10000,
- destroying a ship or Pvo still spawns the explosion and plays the sound,
- the cinema intro still clears the children under the "CINEMA" node and activates the cinema camera.